Paged search results come back in no guaranteed order, because the final query has no ORDER BY. Rows can repeat or go missing across pages. Pages should follow a stable, deterministic order by name so that paging through results is consistent.

Right now the query builds a CTE that numbers the matches. It cross-joins a one-row subquery that picks the highest Number as TotalRows, then applies LIMIT @limit OFFSET @offset. The outer query has no ORDER BY, and the existing comment admits that page order depends on the plan. So offset 20 with limit 10 is meant to give matches 21 to 30, but nothing guarantees which rows land in that window. Consecutive pages can overlap or skip rows.

I'll add an outer ORDER BY on "Name" ascending with "Id" ascending as the tiebreaker, placed before LIMIT/OFFSET. Ordering by Number would also be possible, but I'd need to check the CTE's windowing to be sure it matches the name order users expect. Ordering on the columns directly makes the intent explicit. The Id tiebreaker matters because names can repeat, and without it, rows with equal names could still shuffle between pages. The TotalRows subquery keeps its own ORDER BY on Number DESC, which is separate. I should confirm the outer select actually exposes "Name" and "Id" under those names and fix the comment. A test should insert rows with duplicate names, page through them, and assert that the concatenated pages contain every row exactly once, in order by name then id.